The loop that scans a worksheet's merged ranges uses an unclear loop variable name, `mranged`, which reads like a typo and makes the merge-intersection logic harder to follow. Rename it to something descriptive so readers can follow the code, with no change in behaviour.

The foreach walks every entry of ws.MergedRanges. For each merge it reads the first and last row numbers and column numbers into mFirstRow, mFirstCol, mLastRow and mLastCol. It then intersects those bounds with the captured window, starting with Math.Max against firstRowWs. The variable is called mranged, which is unclear and looks like a slip of the keyboard. Its uses all sit in the four bound reads just after the loop header, so renaming it to mergedRange is local to this loop.

I considered shortening it to something like `merge` to match the m-prefixed locals. I prefer mergedRange because it names the IXLRange type and the collection it comes from. The m-prefixed integers can stay as they are, since they already read clearly beside it. Nothing outside the loop refers to the variable, so no other code needs to change. Behaviour is identical, so existing tests should keep passing and no new test is needed.